After adding an attribute group or renaming one in this window, the group list refreshes, but the item grid beside it keeps showing whatever it showed before. It does not show the use and required settings of the group that is still selected. After either operation, the grid should show the selected group's settings as they now stand.

The response handler switches on procType. For "INSERT_GROUP" it calls doRequestCompInsertZokuseiGroup, and for "UPDATE_GROUP_NAME" it calls doRequestCompProcUpdateZokuseiGroup. Those calls probably rebuild Lst_Group and reselect the item whose Name or Text matches selectKey. The rebuild only calls ShowKomokuList when nothing ends up selected. When a group is selected again, the per-group display in Spr_Komoku is never refreshed. The selection handler that fills it probably does not fire, or fires before the reloaded data is in place. The list then points at a group while the grid shows stale values.

I'll add a small helper that runs the existing Lst_Group_ItemSelectionChanged handler for the first selected item, passing a ListViewItemSelectionChangedEventArgs with IsSelected true. I'll call it after both completions. This reuses the one code path that already knows how to show a group, so I don't copy that logic. If nothing is selected, the helper does nothing, because ShowKomokuList has already run in that case. A test should add or rename a group and then check that the grid matches that group's stored settings.